The ORCA device-setup code no longer builds against the updated shared libraries. The `Devices.DeviceFamily` reference no longer resolves from inside this namespace. The `TrackEvent` named argument `innerEventRaisedByUser` is gone. Update both calls so the ORCA setup compiles again and still reports the "Edit User Info" event as non-interactive.

Two things in this file break. First, the constructor sets `IsSidewinder` by comparing `_device.DeviceFamily` against `Devices.DeviceFamily.Sidewinder`. That short name resolves relative to the enclosing `EVTARA.FIT.FiberChek.Application.ORCA` namespace. With other namespaces now growing under `EVTARA.FIT.FiberChek.Application` (for example `Inspection`), that lookup is probably ambiguous or points to the wrong place. I'll fully qualify it as `EVTARA.FIT.Devices.DeviceFamily`. I could add a using alias instead, but the full name keeps the fix local and doesn't affect other lookups in the file.

Second, the "Edit User Info" tracking call passes `innerEventRaisedByUser: false`. `ActivityMonitor.TrackEvent` now takes `isNonInteractive` instead. The meaning flips, so `false` for "raised by user" becomes `isNonInteractive: true`. This call runs while the setup applies changed fields, not from a direct user click.

Other callers of `TrackEvent` probably need the same rename, and I still need to check them. A test should confirm two things: `IsSidewinder` is true only for Sidewinder devices, and the tracked event carries the non-interactive flag together with the `dev` and `changedFields` properties.